Two branches of the label-clearing logic in the on-screen label drawing code have identical bodies. One handles a label that moved horizontally, the other a shorter label at the same spot. The duplication should be merged into one branch, with no change in what gets blanked or reset.

Right now, after the first branch (which I'm leaving alone), the code goes on to check whether m_last_labelX differs from justifiedX. If so, it writes a run of spaces of length m_last_labelLen at m_last_labelX, m_last_labelY, zeroes m_last_labelLen and empties m_lastLabel. If not, a separate branch checks whether m_last_labelLen is greater than m_label.Length. The body there, as far as I can tell, does the same WriteLine call and the same resets. Two copies of one erase sequence invite drift: a later fix to one copy could easily miss the other.

I'm joining the two conditions with a logical OR into one else-if and keeping the single body. Evaluation order and the earlier branch stay as they are. Since the bodies match, the behaviour is the same. A test should confirm three things. A moved label blanks the old position. A shorter label at the same X blanks the old text. A same-length or longer label at the same X triggers no blanking in this branch.